Office conversions misbehave in three ways. Exports to docx, xlsx, csv and pptx do not reliably pick up the intended LibreOffice export filter. The missing-fonts report fires even when no font is missing. Spreadsheets converted to PDF come out padded with blank pages wherever cells are formatted but empty. I want the named filters honoured, a missing-fonts report only when at least one font is actually missing, and spreadsheet PDFs free of those empty pages. Users notice all three problems directly.

The `Filters` table wraps the long filter names in literal double quotes, as in `docx:"MS Word 2007 XML"`. That quoting suits a shell command line. My guess is that the converter passes this value as a single process argument, where nothing strips the quotes, so LibreOffice gets the quote characters as part of the filter name and the match fails or falls back. I still need to check how the argument is built. I will drop the quotes and keep everything else as it is, including the `:44,34,76` options on csv and the `Text (encoded):UTF8` entry on txt. The spaces in the names are fine as long as the value travels as one argument.

For fonts, the code now calls `step.MissingFonts` whenever a callback is set, even with an empty result from `DocumentFonts.Missing(input)`. That probably makes the caller show an empty warning. I will call the check once, keep the result, and invoke the callback only when its `Count` is above zero. Callers that have no callback still skip the check completely.

For blank pages, Calc lays out print ranges that cover formatted empty cells, so sheets export trailing or scattered empty pages. I will run `PdfBlankPages.Remove` on the written file only when the target is pdf and the source is in `Sheets`. Text and presentation sources are left alone, because a deliberately blank page there may be wanted. The removal has to run before `PdfFinishing.Finish`, so that finishing works on the final page set. Tests should cover an xlsx with formatted empty regions producing no blank pages, a document with a real blank page keeping it, an export picking the named filter, and no font callback when every font is present.